The class that holds all UI strings for the language packs is named MulitLanguages, a misspelling of "Multi". Every form, the main window and the tests reference this typo, which makes the code harder to search and looks careless. Fix the spelling everywhere it is used so the project builds and behaves exactly as before.

The class in the Language namespace that loads the current language pack into one static string per text is spelled MulitLanguages, and so is its static constructor. Call sites reach for it across the code: InitUI in the main form, AboutForm, LanguageForm, SetAccessKeyForm, and the test helpers that compare expected messages. In this dialog it supplies the window title, the key label and the OK and Cancel button captions. The name itself is wrong, and the fix is simply to rename it to MultiLanguages. I am not keeping the old name around as an alias, because it is an internal class and every user of it is in this solution.

Renaming the class means the static constructor has to be renamed too, or the build breaks. Every reference has to follow, including fully qualified ones like Language.MultiLanguages in the tests. Only the identifier changes. The field names stay as they are, even odd ones like LanguageTile or BUTTON_READ_CONFIGURAION. Renaming those would be a separate change and would need checking against the JSON packs. There are no runtime changes, so a clean build plus the existing UI tests passing is the check.